When a displayed number shrinks from six or more digits down to fewer, the hundred-thousands digit stays switched on and keeps rendering. This leaves a stale digit on screen, for example when a score or count resets or drops. Each shorter digit count should hide every position above its own length, hundred-thousands included.

Each handler for a given digit count sets its own place flags to true and clears all the higher ones, so nothing stale gets printed. In the branches for one through five digits, every higher flag (isTens, isHundreds, isThousands, isTenThousands, isMillions, isTenMillions, isHunMillions) is cleared, but isHunThousands is not. A comment in the one-digit branch even notes this. So once a value reaches six digits, isHunThousands stays true after the value shrinks, and that digit keeps drawing. The score display file has the same gap, and its comments say so too.

The fix is to clear isHunThousands alongside the other higher-place flags in each of those branches, in both files. That keeps the existing pattern where each branch resets everything above it. A central reset before the branches would be a larger restructure than this bug needs. The six-digit branch probably sets isHunThousands itself and still needs a check. The other digit-display files that change with this one need the same look. A test should go from six or more digits to each of one through five digits and confirm the hundred-thousands digit no longer renders.